Pointer input is known by several names in these views and in the shape editing code. Files declare local aliases for PointerInput: EditTarget and InteractionState, and in one place RefreshArea is aliased as EditAction. So the same type is spelled differently across signatures that belong together, such as the IShapeViewHost members and their implementations. I want the real type names used everywhere, so the code reads consistently and the signatures can be compared and searched directly.

At present the ChartSheetView partial declares two aliases, EditTarget and InteractionState, that both resolve to PointerInput. It uses InteractionState on the parameter of ResolveOrFallbackAsync and EditTarget on the target field of the state machine and on the local copied from it. Other files do the same. ViewTree, ShapeTarget, IShapeViewHost and WorksheetTarget each alias EditTarget, and the other ChartSheetView partial also aliases RefreshArea as EditAction for IShapeViewHost.ApplyAsync. The interface itself already writes RefreshArea there. Behaviour is not the issue. The problem is that one type carries three names, so a reader cannot tell that ResolveOrFallbackAsync(InteractionState) and the override taking EditTarget share a parameter type.

Since every alias points to the same type, I delete each using line and write PointerInput, or RefreshArea, in its place. Nothing changes at runtime or in overload resolution. I leave the other aliases alone (ResolvedValue, SheetState, ValueProvider, LayoutChange, SelectionInfo) to keep the scope small. The work has to cover every file that declared these aliases, because removing one while a use remains would break the build. The key check is that the project still compiles with no leftover uses of EditTarget, InteractionState or EditAction. The existing tests should pass unchanged.